The patrolling state's field for the resource-sighting trigger is misspelled as "EatResTriiger". The typo makes the state's trigger-priority code harder to read and search, and it sits right next to the correctly named AttackTrigger. It should be spelled correctly, with no change in behaviour.

The state keeps two trigger references, AttackTrigger and EatResTriiger. During Init it scans triggers with an exact type match and stores each one. In Reason it swaps triggers[1] and triggers[2] so that base.Reason checks the eat-resource trigger or the attack trigger first. The field name "Triiger" is simply a typo. Every place that uses it is the declaration, the assignment in the type-match loop, and the two slot assignments in Reason. I rename all four to EatResTrigger in one pass.

The field has no access modifier, so it is private by default. Nothing outside this class should depend on the name, but a quick project search is cheap insurance. The rename changes no logic. The exact-type matching and the need for at least three triggers with InitSpTrigger run first both stay as they are. No new test is needed. If one exists, it should confirm that Reason still puts the resource trigger in slot 1 under the same condition as before.